This rule-calculator model code no longer compiles against the current model and profile-library assemblies. The stiffener-type and profile-category enums it relies on have been renamed upstream. The code still refers to the old names: bulb-cusp profiles, channel stiffeners and angle stiffeners. It also still imports a `ShipRule` namespace that should no longer be referenced. The file needs to build against the renamed members again, with unchanged behaviour. Bulb profiles must still get their equivalent flange thickness. Unsupported stiffener types must still be rejected with the same "Check input" error. Flat bars and angles must still be treated as angle-like.

Right now the stiffener branch calls `RecalculateProperties` on the profile. If its `Category` is the bulb category, it replaces the nominal flange thickness with `EquivFlangeThickInMillimeter`. A switch on `stfGeometry` throws "Check input: Stiffener type not supported." for Undefined, the channel type and UserDefined. `isAngle` is true for FlatBar or the angle type. All of these name enum members (`ProfileCategory.BulbCusp`, `StiffenerTypeEnum.Channel`, `StiffenerTypeEnum.Angle`) that no longer exist in the updated `GALDALOR.Nauticus.Hull.ProfileLibrary.ObjectModel` and `GALDALOR.Nauticus.Hull.Model` enums. The `using ShipRule;` directive is also left over and has to go.

The fix is a rename, not a redesign. `BulbCusp` maps to `ProfileCategory.BulbsCategory`, `Channel` to `StiffenerTypeEnum.UProfile`, and `Angle` to `StiffenerTypeEnum.RolledAngles`. Sibling code in the same namespace is being moved the same way: it now tests against `Bulb`, `TBar`, `L2Profile`, `RolledAngles` and `UProfile`, and it also rejects `UProfile` as unsupported. Keeping the fully qualified names avoids any ambiguity between the two enums called `StiffenerTypeEnum` that the sibling files juggle. I am not adding a mapping layer. The semantics stay the same, so a direct substitution is the least risky option.

The edge I need to check is whether each new member really means the same thing as the old one. `UProfile` standing in for the channel type looks right. I should still confirm that `RolledAngles` covers the same profiles the old angle type did, and that `BulbsCategory` is the category whose results carry the equivalent flange thickness. Other files in the project probably need the same renames. A test should pin three things. A bulb profile uses the equivalent flange thickness. `UProfile`, `Undefined` and `UserDefined` still throw the exact message. `isAngle` is true for `FlatBar` and `RolledAngles` but false for a T-bar.